The explorer's main menu now includes a Tools menu between Actions and Help. The startup UI test still expects only File, Actions and Help, so it no longer matches the real menu bar. The test should verify the full current set of top-level menus, in order.

The startup test waits for the LoginDialog and checks the ExplorerForm title and visibility. It then reads the names of every ToolStripItem in MainMenu.Items on the UI thread and compares them, in order, against a fixed array: "FileHeader", "ActionsHeader", "HelpHeader". The main menu now probably carries a Tools header, so that exact comparison falls one item short. I'm assuming the header is named "ToolsHeader" to follow the other headers. That needs confirming against the form's menu setup.

I'll insert "ToolsHeader" into the expected array between "ActionsHeader" and "HelpHeader". I'll keep the exact, ordered Assert.Equal rather than a looser containment check. Exact ordering catches both a missing header and one placed in the wrong spot. The rest of the test stays the same: it cancels the login and exits through FileHeader and Vault.Exit.